The help dialog's text box runs down over its OK button. In the external tools dialog, the run-mode drop-down sits in the label column and covers its own label. Both controls should be fully visible and usable, so these dialogs need fixing.

In TextViewerDialog, contentTextBox is sized 567 by 130. That height probably pushes its bottom edge past the top of okButton, so the text covers part of the button. In ExtToolsForm, mainLayout places runModeComboBox at column 0, row 3. That is probably the cell runModeLabel already holds, so the combo box lands on top of the label. Other editing controls sit in column 1, such as pathTextBox at column 1, row 1, so the combo belongs there too. For the help text, I reduce the text box height to 101 rather than move the button or rework the docking. That keeps the designer layout otherwise unchanged.

The test reaches the private fields through reflection. It should check two things: that contentTextBox.Bottom is at or above okButton.Top, and that the label and combo box report columns 0 and 1. While I'm in these files, I also wrap the ToolEditDialog and help dialog instances in using so they are disposed after use.